The gesture-action event cannot be subscribed to or unsubscribed from on the device object, even though the device's interface promises it. Callers should be able to attach and detach an OnSynGestureActionEvent handler on a SynDevice2 without errors, while the existing property calls keep working.

The class declares its COM methods, such as SetGestureActionNotification and SetPropertyEx, as runtime-implemented externs (InternalCall, MethodCodeType.Runtime). The SynDevice2 coclass interface now inherits _ISynGestureActionEvents_Event. Through its ComEventInterface attribute, that interface has the runtime route add_OnSynGestureActionEvent and remove_OnSynGestureActionEvent to _ISynGestureActionEvents_EventProvider. This class is probably the one that has to satisfy that contract, so it needs matching add and remove members taking the _ISynGestureActionEvents_OnSynGestureActionEventEventHandler delegate.

I could hand-write managed methods that wire up connection points. Instead I'm declaring them in the same runtime-implemented extern form as the other members, which keeps the class consistent and leaves the routing to the runtime. I still need to check that the event provider class exists and really implements the connection-point plumbing. The current DeviceTests cover properties, selection and unknown specifiers. A new test should add and then remove a handler on a fresh SynDevice2 without throwing, and confirm that property calls still behave afterwards.